The link-tracking class is cluttered with casts that do nothing: integer literals wrapped as `(int) (0)`, `int` values recast to `int`, booleans recast to `bool`, and arrays recast to their own type. The same noise sits in the neighbouring web, assertion, event and object classes. It makes simple logic such as the qualifier bit masking and the sublink lookup hard to read and review. I want these classes to read like ordinary C#, with every redundant cast gone and no change at all in behaviour, constant values, error codes or return values.

Today `ObjectLink` does simple bookkeeping. It keeps an `IntMatrix` of sublinks with class, direction and qualifier columns. It finds rows with a linear scan in `indexOfSublink`, which returns -1 when nothing matches. It upserts in `setLink`, masks bits in `setLinkQualifier`, and builds filtered arrays in `getABLinkClassIDs` and `getBALinkClassIDs`. None of that logic is wrong. The trouble is that nearly every expression is wrapped in a cast to the type it already has: `(int) (0)`, `(int) (sublinks.length())`, `(bool) (linkExists)`, `(int[]) selectedIDs`, and even `(int) ((int) 1)` inside `setLink`. Reading `newQualifier &= (int) (mask ^ (int) (-1))` takes real effort just to find the two operands.

The need is readability, not behaviour, so I am keeping this strictly mechanical. I drop every cast whose source and target types are the same and leave every expression's structure alone. I could also tidy the surrounding shape of the code. The two-pass array building, the `dimensionCount < 0` check on a constant 2, the `int currentCount = instanceCount; return currentCount;` pairs, and the `sublinkIndex` temporary in `indexOfSublink` all look tidyable. But each of those changes control flow or statement shape, and I want this pass to be trivially reviewable as a no-op. The `JavaFlags` and `JavaThrownExceptions` attributes and the class-wide lock stay exactly as they are.

I need care in a few places. Negative literals are the main one. `(int) (-1)` becomes a bare `-1` in the comparisons in `doesLinkExist`, `getLinkQualifier`, `removeLink`, `setLink` and `setLinkQualifier`. `mask ^ (int) (-1)` becomes `mask ^ -1`, which is still the bitwise complement of `mask`. Because compound assignment binds loosest, `newQualifier &= mask ^ -1` keeps the same meaning. The `const` fields stay compile-time constants of type `int`, so `TO`, `FROM`, `A_TO_B`, `B_TO_A` and the `INDEX_*` values are unchanged. The error code 3 passed to `assert` is still an `int` and still picks the `assert(bool, String, int)` overload.

The same cleanup belongs in the sibling classes. In the web constructor the loop counters and the assert codes 4, 5 and 6 are cast-wrapped. `addObject` carries a doubled `unchecked((int) unchecked(...))` around `QUALIFIER_RESERVED_MASK`. The assertion helper recasts `error`. The event and object code casts through `(System.Object)` before casting to `WebObject` or `ObjectLink`, and that intermediate hop is redundant.

One spot there is not purely cosmetic. It is the comparison `(System.Object) link.objectA == (System.Object) this`, which the nearby comment says is a reference comparison. If I write it as `link.objectA == this`, it stays a reference comparison only if `WebObject` defines no `==` operator overload. I still need to check that before I simplify it. The `addObject` mask check is another one to look at: I am only removing the inner `(int)`, so I should confirm the mask's declared type makes that cast a true no-op.

Since the intent is zero behaviour change, the tests should pin down the existing contract. `indexOfSublink` returns -1 on a miss, so `doesLinkExist` is false. `setLink` overwrites an existing class and direction pair rather than adding a row. `removeLink` returns the old qualifier and shifts later rows. `getLinkQualifier` on a missing pair throws `ObjectWebException` with error 3. `setLinkQualifier` turns old 0b1100, mask 0b0110 and value 0b0011 into 0b1010. With three rows, two of them `A_TO_B`, `getABLinkClassIDs` returns a length-2 array with no trailing zeros, and `getBALinkClassIDs` returns the remaining one.